The generated test accessors are full of redundant noise: casts to types a value already has, temporary variables that are returned immediately, and aliases that only copy another local. This makes the shadow code hard to read and review. Clean it up without changing what any accessor does.

In the AsAt accessor, the DateTime argument is wrapped in an explicit cast to object before going into paramValues. Boxing happens implicitly anyway. typeof(TEntity) is cast to System.Type, which it already is. The result of m_privateType.InvokeStatic is cast to object, which is probably what InvokeStatic already returns. None of these casts change behaviour, so I drop them and keep ret as a plain local, because the code after it still inspects the expression type against BaseShadow.

The same cleanup applies in the sibling accessors. Where a typed ret is assigned and then returned, I return the cast expression directly. Where a local such as genericAccessorType only aliases accessorType, I use accessorType itself. I keep the casts that are needed, such as the ones narrowing InvokeStatic or Invoke results to their declared return types, and the BaseShadow unwrapping of arguments. The existing accessor tests are enough to check that this changes nothing. For AsAt, the returned expression should still be the same as before.